The client has no way to ask the server for several new gameplay actions. These are: fetching the God Kingdom log, spending diamonds to light the god fire, challenging the god, choosing a title after becoming a god, teaching a pet a god skill with an item (replacing a given skill slot, where 0 means an empty slot), and buying a portrait. The UI for these features can't work until the client can send each request to the server.

The command wrapper class in the Logic namespace already holds one small static class per server command. Each has a Go method that calls MsgM.SendMsg with the command name and any arguments wrapped through LPCValueFactory.Create, as CMD_PET_REFINE does with a rid. The new God Kingdom, pet god-skill and portrait features need six more of these. I'll follow the same per-command pattern instead of adding one generic sender. Callers stay uniform that way, and the parameter types are fixed per command. The log, light-fire and start-combat commands take no arguments. CMD_CHOICE_GOD_RANK takes a rank string. CMD_ADD_PET_EX_SKILL takes the pet rid, the item rid and the skill id being replaced, with 0 meaning an empty slot, as the summary comment will say. CMD_BUY_PORTRAIT takes an int id.

This fits other work. A handler for MSG_CHOICE_GOD_RANK opens GodKingdomUI's title dialog, and that dialog will probably send the rank choice back through the new command. A pet ex-skill description helper shows the learning cost, which presumably leads to the add-skill command. The exact command strings and argument order must match what the server expects, and that still needs a check against the server side. A test should pin down that each Go sends the right command name with arguments in the right order and types, especially the three-argument pet skill call.